Extensions have no way to show a progress window while they do long-running work, so users cannot see that anything is happening. Extensions should be able to ask the host for a progress window with a title, a message, a maximum and a unit. Any window an extension leaves open should be closed when the extension shuts down.

This class already hands out host services by taking `_instance.NativeServiceLock`, checking `NativeServicesActive`, and calling through `NativeExports.Services`. Progress windows are missing from that set. The new `CreateProgress` method follows the same pattern. It null-checks the definition and validates it with `ValidateProgressDefinition`. It pins the title and message strings and passes them with their lengths, plus `Maximum` and the unit cast to `uint`. The host returns a handle through a pointer. A nonzero result or a zero handle means failure, and I throw `InvalidOperationException` with the result code. If services are no longer active, the method throws `ObjectDisposedException` before calling native code.

The window outlives this call, so I wrap the handle in a `NativeExtensionProgress` and add it to `_progressWindows` under `_syncRoot`. That way teardown can close any window the extension forgot to dispose. `NativeExtensionProgress` has to remove itself from that set when it is disposed. I still need to check that teardown around `BeginStopping` actually goes through `_progressWindows`. Tests should cover four cases: a null definition, creation after shutdown, a zero handle from the host, and a window left open being closed at teardown.